The zone placement code in PlaceZones is hard to follow because its local names say the wrong thing. A value named as a "safe side length" holds the map's X size. In the offset code, a name saying "previous half height" holds the previous zone's half width, and "previous half width" holds the new zone's. Rename these so each name matches its value, with no change in behaviour.

In the setup, the map's X size is stored in _safeSideLength and its Y size in _mapSide. The diagonal of those two becomes _safediagonal, which sets the red zone's starting scale so it covers the whole map. Nothing there is "safe", so I'll call them _mapSizeX, _mapSizeY and _mapDiagonal. The offset code is worse. prevHalfWidth is really newScale.x / 2, the new zone's half side. prevHalfHeight is size.x / 2, the previous zone's half width, and nothing about height is involved. innerWidth is their difference. The maths is right, but anyone reading it would think width and height were being mixed up. I'll name them newHalfWidth and prevHalfWidth, so innerWidth reads as prevHalfWidth minus newHalfWidth.

This has to stay a pure rename, so I won't touch the arithmetic. The subtraction order must stay the same: previous minus new. The clamp of half to zero when innerWidth minus border goes negative must stay too. I'm also tidying misspelled locals in Freighter.CreateFreighter in the same pass. No test should need to change. If there is coverage, it should pin that the red zone's starting scale equals the map diagonal on both axes. It should also pin that the random offset for a new zone stays within plus or minus half.